The Title screen no longer offers the rank board or the cash shop, so the Title tests have to reach the cash shop the way a player now does: from a round's prop shop. Two behaviours there also need pinning down. A stamina point that falls due while the shop is open should arrive in that session, and the "no stamina" note's clock should count down to it. A cash pack the player leaves unpaid should be ended, so that choosing another pack still goes to billing. At present neither is checked against a live session.

The stamina test now buys stamina with jewels inside a round. It then checks regeneration by closing the host and rewriting gPowerTime in PlayerPrefs.json to a time more than 900 s in the past. After that it starts the host again and looks for "Top/Power/Count: MAX". That only proves the point is granted at startup. It says nothing about a point that falls due while the player is sitting in the round's shop, and it tells us nothing about the countdown on the note's OnlinePrompt. It also depends on a Top/Power counter in the Title scene. The jewel test opens the cash shop from Menu/Dialog_Shop_Cash, and the Title scene definition no longer has that button, nor Dialog_Rank.

For regeneration I want time to pass on the device clock while the host is running, not between two runs. So HostRun.Run needs a "sleep S" line that waits S real seconds before the next command is typed. Then input can't be written in one go and closed up front. stdout and stderr have to be read asynchronously, and the commands written line by line. Faking the clock inside the host would also work, but a real sleep tests what a player sees, and 11 s is cheap enough. The new user starts with gPower 0 and a gPowerTime 890 s back, so a point falls due about 10 s in. Clicking Start with nothing left should show "体力恢复" and a clock of 00:0x or 00:10. I match that with a regex, because the exact second depends on how long startup takes. After the sleep and a wait, the same prompt should read 14:5x, which means the point arrived and the clock moved on to the next one. Choosing NO and Start again should then open Dialog_CutDownPower next to Dialog_Shop_Prop. Since that spends the new point, the saved gPower is 0, not 1.

In the cash-shop test, the player enters a round and presses Dialog_Shop_Prop/Next to reach Dialog_Shop_Cash. The coin and stamina results now show on Dialog_Shop_Prop/Coin and Dialog_Shop_Prop/Power/Count, not on the Title's Top bar, so the asserted indices move. The new edge case is two unpaid packs in a row. Today only YD00 is checked. I want Jewel/0 and then Jewel/1 to each log "ShopPayment FailPay" and then reach "pay: YD00 1" and "pay: YD01 1". If an unpaid purchase is left pending, the second click would probably be swallowed. Jewels should stay 5 and coins 41000. Stamina should be 10, which assumes a new user starts with 5 before the +5 purchase; I should confirm that default.

That payment event name matters elsewhere. The Arcade revive test should now expect "ArcadePayment", so shop and revive failures are told apart. The game code that emits these events still needs a look to confirm the names line up.

Other tests move with this. The server test drops the rank-board half because the button is gone. The survival test splits its long waits so each lost life is seen. The screenshot test presses S twice and checks that each share, a frame later, uses its own capture. GameRoot.CaptureAndShare gains the File.Delete. The System.IO and Regex usings in the Title tests go away, since nothing edits PlayerPrefs by hand any more.

The tests should pin down four things. The prompt's countdown is shown and refreshed in-session. A point due while the shop is open can be spent right away. Each unpaid cash pack reaches billing independently. Currencies are untouched by refused payments.